The ODBC command and its helpers are harder to read than they should be. The cancel flag and its internal property are spelled "Excecute". The diagnostic helper is called "Print…" although it prints nothing and only returns the driver's message text. Several local names are awkward, and there are leftover temporaries, a redundant lock variable and an if/else with identical branches. I want these names and constructs cleaned up so the code says what it does, without changing any runtime behaviour, public API or error messages seen by callers.

Right now `OdbcCommand` keeps a volatile `m_cancelExcecute` field exposed through the internal `CancelExcecute` property. The connection checks it before each `SQLExecDirectW` call so it can skip execution once `Cancel()` has been requested. `OdbcDiagnostic.PrintDiagnosticInformation` calls `SQLGetDiagRecW` for the first diagnostic record and returns the message buffer as a string. Callers either throw it inside an `OdbcException`, store it in `Message`, or discard it. Nothing is printed, so the name misleads anyone reading a call site. Inside that helper, the success path branches on `code == ERROR` and returns `szMessageBuffer.ToString()` in both branches. The local `rc` is set to `INVALID_HANDLE` and then immediately overwritten.

None of this is a functional bug. The cost is readability. `Excecute` is easy to mistype, and it makes searching for "Execute" miss the cancel plumbing. `SQLNumResultCols_ColumnCount` and `isSQL_NULLABLE` in `BindColumns` mirror API parameter names rather than describing the values. In `ExecuteDbDataReader`, the `lockObject` local only holds `m_connection` for the `lock`. The reader is returned from inside a stray brace block. The column descriptor constructor routes every attribute through reused `temp`/`strTemp` locals before assigning it to a field.

I'm renaming rather than adding wrappers or keeping old names as aliases. Everything involved is `internal` or `private`, so there are no outside consumers to protect. A wholesale rename keeps one name per concept. For the diagnostic helper I'm choosing `GetDiagnosticMessage`, because it states what the method returns. I keep the `code` parameter even though the collapsed if/else no longer reads it on the success path. Dropping it would change every call site's argument list for no gain in this pass. `rowNumber` becomes `recordNumber`, because `SQLGetDiagRecW` takes a diagnostic record index, not a row.

Behaviour has to stay identical, so I check each simplification. `lock (this.m_connection)` locks the same object that `lockObject` referred to. A null connection fails the same way in both forms. Returning `new OdbcDataReader(...)` directly is equivalent to assigning it and returning it from the braces. Inlining `GetExtraColumnDataAsInteger`/`GetExtraColumnDataAsString` into the field assignments keeps the same call order. That matters, since these calls talk to the driver on the same statement handle. The `Convert.ToBoolean` wrapping for `_autoincrement` and `_isReadOnly` stays, including the negation for read-only. Collapsing the identical branches in the diagnostic helper returns the same string in every case.

The property rename forces updates wherever `CancelExcecute` is read. The connection's execute and query paths check `m_currentCommand.CancelExcecute`. The `PrintDiagnosticInformation` rename touches the connection (the `Message` assignment, the catalog switch and both execute paths), the column descriptor's `SQLSetPos` handling, and `ExecuteDbDataReader` and `Cancel()` here. Other files probably call it too, so I'll search the whole project for both old names before building. Anything missed will surface as a compile error rather than a silent change.

A test for this should show that behaviour is unchanged. A failing statement should still throw `OdbcException` carrying the driver's first diagnostic message. Setting `CancelExecute` (or calling `Cancel()`) before execution should still make the connection's execute path return without running the statement. `ExecuteDbDataReader` on a simple query should still yield a reader whose column count and nullability match the result set. Column metadata such as precision, scale, base table/column names and read-only status should come through as before.